When a memory write on the chip fails, because a sector cannot be unprotected or access to a block cannot be opened, the programmer reports a read error. This misleads users and any error handling that depends on the exception type. Failures during writing should be reported as write errors.

In the write path, the loop over SECTORS_NUMBER calls unprotectSector for each sector and throws ReadException if it returns false. The single-page write routine does the same when programmator.OpenAccessToMemory(block_number) fails. Both happen before the data for that sector or page is programmed, but they are still write operations, so the exception type is wrong. It probably came from copying the read code, where ReadException fits. Callers that catch ReadException to show "read failed" will show the wrong message, and any retry logic keyed on the type will take the wrong branch.

The fix is to throw WriteException at these two sites. I need to confirm that WriteException exists in this namespace with a parameterless constructor, and whether callers catch it separately or only catch a shared base type. I should also check whether other IC classes have the same copy-paste mistake. A test should stub unprotectSector and OpenAccessToMemory to return false, then assert that the full write and the page write each throw WriteException, not ReadException.